The form code casts its date pickers and dropdowns to DateTimePicker or ComboBox every time it uses them. This hides what the controls really are and adds noise. The controls should be used directly as their real types, with no change in behaviour.

Right now the setup code casts txtPurchaseDate and txtComplaintDate to DateTimePicker each time it sets MaxDate, Format and CustomFormat. The same pattern shows up elsewhere with ComboBox casts on ddlStatus, paymentMethod and the complaint dropdowns. The casts are probably needed because the fields are typed more loosely than the controls they hold. That is the real problem: a wrong cast only fails at run time, and every reader has to guess the intended type. I could cache each cast in a local variable, but that only moves the cast and leaves it in every other place. So I'd rather have the fields carry their concrete types and drop the casts everywhere. Whether the declarations already match, or I need to change them, still needs a look.

Behaviour must stay exactly the same. The purchase date is capped at today. The complaint date is capped at one second before tomorrow, which is the end of today. The complaint picker keeps the "dd-MM-yyyy HH:mm:ss" format. The dropdown reads keep their null-conditional handling and their lower-casing. A test should load the form and check those MaxDate values and that format. It should also check that an empty complaint dropdown selection still gives null, empty or zero values as before.